The business-layer base class for BTW groups no longer builds cleanly against the current CommonTypes. Unqualified uses of BTWGroep and DatabaseEvent resolve ambiguously or to the wrong type. The clause mapping refers to ClauseType members under names that no longer match. Reload() announces itself with the generic Read action, while sibling classes each use a different action (ReloadAll, Select, None) for the same "reload everything" signal. I want this class to compile again and to emit the same unambiguous reload signal as the other entity base classes, so subscribers can handle a full reload one way.

This base class lives in Renterel.BusinessLayer.RenterelObjects and works with the entity BTWGroep throughout. It uses it in the change event, FindInCache, _Select, _SelectDeleted, the insert/update/delete paths, the cache and Pre/Post hooks, SetValue and CreateEmptyItem. Every one of those uses the bare name BTWGroep, and HandleDBEvent takes a bare DatabaseEvent. The business layer probably has its own types with those names in or near this namespace, so the bare name is ambiguous with CommonTypes.Entities. The compiler either rejects it or picks the wrong one. The reliable fix is to write CommonTypes.Entities.BTWGroep and CommonTypes.Entities.DatabaseEvent everywhere the entity is meant. I could instead add a using alias, but an alias named BTWGroep would still clash with a local type of that name. The sibling classes for Criteria, ExchangeRate and BankSettings are being changed to the full-qualification style, and keeping them uniform helps whoever regenerates or edits them later.

The second problem is semantic. Reload() raises OnBTWGroepChanged with an empty collection and Action.Read. Criteria uses ReloadAll, ExchangeRate uses Select and BankSettings uses None for exactly the same meaning. A listener that wants to treat "empty collection means refresh everything" cannot key on the action, because the action differs per entity, and Read or Select also read like ordinary operations. I'll switch all of them to CommonTypes.Data.Action.Reload so the reload case is a dedicated value with one meaning everywhere. This depends on Reload existing on that enum, and I need to check that it does. Subscribers that currently switch on Read for BTW groups need a look too, because they will now see Reload.

In HandleDBEvent the local action starts as Action.All and is then overwritten from TranslateAction(values[1]). Split always returns at least one element, so the length check passes and the initial value mostly acts as documentation of "nothing matched yet". All is the wrong default for that, since it suggests every action applies. I'll start it at Action.none. That name's casing looks unusual next to None, which BankSettings currently uses, so I need to confirm which member the enum actually exposes before relying on it. The switch cases after that stay as they are.

The clause builder maps the string keys "id", "code", "description" and "percentage" to ClauseType.Id, BTWGroepCode, BTWGroepDescription and BTWGroepPercentage. The ClauseType in CommonTypes.Clauses appears to use generic member names, so these become ClauseType.ID, Code, Description and Percentage. The match-type handling around them stays the same. Because Code and Description are now shared names, I should check that the data layer maps them to the right BTW group columns and not to another table's.

Beyond this file, every generated business base class probably needs the same treatment. That is visible for Criteria, ExchangeRate and BankSettings. Some of them also lose usings that are no longer needed. Derived classes that override IsDuplicate, FindInCache, PostSelect, PreUpdate, PostUpdate, AddToCache or SetValue must use the same fully qualified signatures, or the overrides stop matching.

Tests should pin down the following. Reload() raises BTWGroepChanged exactly once with Action.Reload and an empty collection. The single-item OnBTWGroepChanged wraps its item into a one-element collection. Building a clause from "code", "description", "percentage" and "id" yields ClauseType.Code, Description, Percentage and ID with the Equals match type when none is given. Select, Insert and Update round-trip a CommonTypes.Entities.BTWGroep, and Select(0) returns null without touching the data layer.